The fullscreen letterbox/pillarbox margin code in ClickableMapScript is hard to follow. In both places that compute winaspx and winaspy, for the 16:9 and the 4:3 project sizes, the intermediate values have the meaningless names aaa and bbb. A reader has to work backwards through the arithmetic to see what they hold. I want these intermediates to have names that say what they represent, so the margin calculation reads clearly. The computed margins must stay exactly the same, because click mapping depends on them.

The script has two places that compute the black-bar offsets when the game runs fullscreen. Each one branches on prj_size: 1 is 16:9 and 2 is 4:3. It then compares the screen's aspect ratio against the project's, for example height * 16 > width * 9. When the screen is relatively taller than the project, it multiplies prj_sizex by the screen height and divides by the screen width. The result is the height, in project units, that the screen spans at the project width. Subtracting prj_sizey and halving gives winaspy, the vertical margin on each side. The other branch mirrors this: prj_sizey * width / height gives the full width in project units, which yields winaspx.

The arithmetic is sound. What makes it hard to read is the naming. The product is called aaa and the quotient bbb, so nothing tells a reader that bbb is the full extent of the screen in project coordinates. The same pattern appears eight times, once in each of the eight branches. That invites someone to "fix" one copy and not the others.

I'll rename aaa to scaled, since it is the project dimension scaled by the opposite screen dimension. I'll rename bbb to fullsize, since it is the full screen extent expressed in project units. The margin expression then reads as (fullsize - prj_sizey) / 2, which explains itself.

The code clearly invites a bigger change: pulling the four near-identical blocks into one helper that takes the aspect numerator and denominator. I'm not doing that here. The aim is readability with zero behavioural risk, and the two call sites sit in different contexts, one at startup and one inside a later fullScreen check. A helper would be a separate, reviewable step. Until then, all sixteen declarations need the same rename so the copies stay visibly identical. The Japanese comment and the odd indentation can stay as they are.

The evaluation order, the float declarations and the operands are unchanged, so the results are bit-for-bit the same. That includes whatever promotion happens in prj_sizex * height, whose operand types I'm not changing.

One compile-time concern remains. Each pair is declared inside an if or else block, so the sibling declarations don't clash with each other, just as aaa and bbb didn't. C# does reject a block-local that shadows a local with the same name in an enclosing scope. So I still need to check that neither enclosing method already declares something called scaled or fullsize.

Because this is a pure rename, the main check is that the project compiles. Beyond that, a test or manual check should confirm that winaspx and winaspy are unchanged. It should use a screen taller than the project aspect (such as 16:10 against a 16:9 project) and a wider one (such as 21:9), and cover both the 16:9 and 4:3 project sizes. Clicks should still map to the same map regions in fullscreen.